The marketing campaign tabs and the stock list need shared values in the framework's Constants class, and those values do not exist today. Campaign views must show a localized error when the terminal has no e-mail/SMS campaign address. The stock list must also tell apart opening from the stock menu and opening from a sale.

The Constants class already holds language tags and status codes as string and int fields, for example STAFF_TITLE, STATUS and FEEDBACK_STATUS_MAIL_SENT. There is nothing yet for the missing campaign address. The new marketing campaign site view model opens Config.GetInstance.Terminal.EmailSmsCampaign in the browser, the same site Open_AddMarketing opens. When that address is empty, the view model shows an error through LanguageResource.GetLanguage(Constants.ERROR_URL_SMS_CAMPAIGN_NOT_FOUND). I am adding that tag as a const string whose value equals its name, as the other language tags here do. The matching language resource entry still needs a look.

DisplayInventoryStockViewModel.StockMode needs two states. In STOCK_DEFAULT_LIST the stock menu's list reads the server, and in STOCK_SALE_VIEW_LIST, opened from a sale, it reads the local store. I use a nested enum rather than more int fields so callers pass a named mode rather than a bare int. A test should check that an empty campaign address shows the error and does not start a process, and that each mode reads the right source.